The cargo-closing service no longer builds against the current domain model. Several enum members and a parameter name have been reworded across the trading core: contract types, inventory control method, customer type, sales-invoice status, and the flag passed when finalizing a cargo item's base values. This service still uses the old vocabulary. The sales-invoice service is being aligned the same way. The service should compile and keep its behaviour: the Persian contract labels, weight estimation for weight-controlled items, the automatic "completed person" invoice when cargo is closed, and the lookup that ignores cancelled invoices.

Right now the service reads the cargo reception's contract type and maps it to a Persian label. It checks a transfer first, then Purchase, then Amani and AmaniHasMaliyat, and falls back to "شراکتی". When it closes an item, it estimates the remaining weight for items whose ControlMethod is WeightBased and whose Weight is zero. Next it finds or creates the default "completed person" with a Cash customer type. It then reuses or opens today's invoice for that customer, filtered on SalesInvoiceStatus.Pending, and creates a new one with that same status. On manual close it calls FinalizeBaseValues(forceClose: true). Finally it looks up the completed-person invoice item, excluding invoices whose status is DeletionPending.

None of those names match the current core anymore. The neighbouring sales-invoice code is moving in the same direction. It now uses SalesInvoiceStatus.Saved where it used PreInvoice, CustomerType.InPerson where it used Legal, and FinalizeBaseValues(isManualClose: false) where it used force. So the root cause is a vocabulary change in the domain layer that this consumer has not followed, and the fix is to update each reference.

For the clear renames, the mapping is mechanical. Amani becomes Consignment and AmaniHasMaliyat becomes PricedConsignment, and the Persian labels stay exactly as they are. WeightBased becomes Weight, Cash becomes WalkIn, and the named argument becomes isManualClose: true. I keep the argument named rather than positional, so a manual close can't silently read as an automatic one. The status cases need more care. The sales-invoice service already treats Saved as the open, editable state in place of PreInvoice, so I use Saved for both the find and the create of the auto-generated invoice. That keeps the rule that one open invoice per customer per day collects the closed quantities. For the lookup I exclude Canceled where it excluded DeletionPending. I want to confirm in the enum definition that Canceled really is the state an invoice is in when it should no longer count. If a separate deletion-pending state still exists under another name, this filter would start picking up such invoices. A plain rename I can't fully judge from this file alone.

The comment above the today-invoice query still talks about Pending. I should probably reword it to Saved so it doesn't mislead. The weight-estimation comment, with its example of quantity 10, remaining 4 and RemainWeight -120 giving 80, describes logic I'm not touching. The condition just uses the new member name.

The other call sites need a look too. That means anything else that calls FinalizeBaseValues, or uses the old status, contract and customer-type names, and the persistence namespace that moved from Persistence to Data. Stored integer values matter as well. If any member was reordered rather than only renamed, data already in the database would map to different meanings. I need to check that the underlying values of these enums didn't change.

Tests should pin down four things. Each contract type, and a transfer manifest, still yields the same Persian label. Closing a weight-controlled item with zero weight still estimates the remainder from the average per unit sold. Closing cargo twice on one day reuses the same open invoice for the walk-in completed-person customer, and a new day or a non-open invoice opens a fresh one. A canceled invoice is ignored when searching for the completed-person invoice item.